Geozone cleanup still depends on the old FMWork import and on NORTALIN.Alarm.fmAlarmType.Geozone. The rest of the codebase is moving alarm types to a single NORTALIN.Alarms.fmAlarmTypeEnum. When a zone's object list changes or a zone is cleared, the matching f_alarms rows should be deleted under the unified zone alarm type. Otherwise these deletes drift out of step with the rest of the project.

When the geozone's object set shrinks, the code deletes from f_alarms and f_z_i for each object in beforeObjects.Except(afterObjects). In the other branch it deletes every f_z_i row for control_id, and the f_alarms rows for control_id with the geozone alarm type. The alarm type in both filters comes from NORTALIN.Alarm.fmAlarmType.Geozone, and the file imports FMWork. Other modules are switching to NORTALIN.Alarms.fmAlarmTypeEnum: speed_zone for speed limits, objects and sensor for events. They are also dropping the FMWork namespace import in favour of a plain FMWork type. So this file should follow.

I'll take fmAlarmTypeEnum.zone for both deletes and remove the using FMWork line. The main risk is the integer cast. If zone's numeric value differs from the old Geozone value, stale rows written under the old number would no longer match. I still need to check how f_alarms rows are inserted for geozones and confirm both use the same value. A test should create a zone alarm and remove the object from the zone, then check that both the f_alarms and f_z_i rows disappear. A second test should do the same for the whole-zone cleanup branch.